The meeting room schedule collection does not build cleanly against the current API. Its references to the application object do not resolve the way they should. Its single-key Fill method hides the Fill overloads it inherits, so those cannot be called on the collection. Three columns, ConfigurationCode, FacilityRoomID and ReservationStatusCode, hold codes but are described in the schema as plain values. The class should compile without these problems, keep the inherited Fill overloads usable next to its own, and describe those three columns as codes so code-aware handling applies to them.

Right now the class uses Global.App.GetAPITypeForInterface in two places. One is the initialization block that sets _ListType and _ItemType. The other is PropertyDescriptors, where the concrete item type is resolved before GetMethod looks for a shared PropertyDescriptors. In Visual Basic, a bare Global is the keyword for the root namespace. So Global.App asks for a top-level App, not the App member of whatever is named Global in this project. That is probably why these lines fail to bind. Escaping it as [Global].App makes the compiler treat Global as an ordinary identifier. The same correction is being applied in the PersonaSecurityAccesspoints, ProductFiles and CommunityInfo collections, so this file should follow the same form. The Global.TIMSS.Enumerations references elsewhere really do mean the root namespace, and those stay as they are.

The Fill(ByVal MeetingRoomScheduleMasterId As Long) method is declared Overridable with no overloading modifier. If the base collection already has Fill members, which the parallel files suggest, VB treats this declaration as shadowing by name. It warns, and callers of this type lose the base overloads. Adding Overloads keeps the base Fill signatures visible beside this one. I prefer this to Shadows, because hiding the other Fill forms is not what the method is for. Shadows fits Add in the sibling files because there the typed Add replaces the base one. The body of Fill, which logs and then resets before filtering, does not change.

The three schema entries for CONFIGURATION_CODE, FACILITY_ROOM_ID and ROOM_RESERVATION_STATUS_CODE are typed System.String with PropertyTypeEnum.Value. Their names and captions mark them as code columns. Describing them as Value probably means any code lookup or code validation the framework attaches to Code properties is skipped. I am changing only PropertyType. IsValueType, IsRequired on FacilityRoomID, the captions and the other attributes stay as they are. I still need to check whether Code properties need extra metadata, such as a code table or subsystem reference, that the framework expects. If they do, these entries would need that filled in too.

A test should pin several things down. The class should compile with no name-resolution errors and no shadowing warning on Fill. _ListType and _ItemType should come back non-null from the initialization. PropertyDescriptors should return the collection of the resolved item type. Calling a base Fill overload on an instance of this collection should bind. The schema should report Code for exactly those three properties and Value for the rest.